The screen fader's two color fields are misleadingly named. The one called black is actually opaque white, and the one called white is fully transparent white. The doc comment already says only alpha differs. Anyone reading the fade-in and fade-out logic is misled about what is on screen. The names should describe the visibility each color gives, with no change in behavior.

Right now `Awake` sets the image to `colorWhite`, which is white with alpha 0. When `up` is true, `Update` lerps toward `colorBlack`, which is white with alpha 0xFF. Otherwise it lerps back toward `colorWhite` and loads `nextLevelName` once alpha drops to 0.01 or below. So "black" really means fully visible and "white" means invisible. The comment above the fields has to explain this, which shows the names are the problem. I'll rename them to `transparentWhite` and `opaqueWhite` so each name says both the hue and the alpha. I'm not choosing names like "visible" and "hidden", because keeping "White" stops anyone from later "fixing" the RGB values to match a name.

Both fields are private and have no serialization attribute, so Unity probably keeps no inspector data under the old names, and nothing outside this class should refer to them. Still, a quick project-wide search is worth doing. The only other uses are the initial assignment in `Awake` and the two lerp targets in `Update`, and all three get renamed. The values, the lerp calls and the level-load condition stay exactly as they are. A test should confirm the image starts at alpha 0 and still fades toward full alpha while `up` is true.